The mobile project no longer compiles. Now that a second type named `Device` is reachable through this page's `using` directives, every plain `Device.` call here is ambiguous. That covers the platform checks, the main-thread dispatch, the timer and opening store or info links. The page must build again and behave exactly as before:
- the same iOS offsets and paddings,
- the same option-container heights,
- the same refresh and menu show/hide behaviour,
- the same store and "more info" links.

Sibling pages and view models hit the same ambiguity and need the same outcome.

This page relies heavily on the Xamarin.Forms static `Device` class through its short name. It uses `Device.OS == TargetPlatform.iOS` to nudge `btnMenu` and `lblTitle` down by 10, to clear and resize SVGs, and to give `lyMenuContainer_Top` its larger top padding. It uses `Device.OnPlatform<int>` to pick the `lyOptionsContainer` height: 174/196/196 when usage records are enabled, otherwise 126/148/148. It uses `Device.BeginInvokeOnMainThread` in the `ListOfEntitiesWasUpdated` subscription, `ShowMenu` and `HideMenu`. It uses `Device.StartTimer` with 500 ms in `UpdateEndpointsAndScenesOnMainList`, and `Device.OpenUri` for the Play Store, iTunes and more-info links.

The failure is a name clash rather than a logic bug. Some namespace this file imports now probably exposes its own `Device` type, likely a domain model for the home-automation devices the app manages. Once two `Device` symbols are visible, the compiler cannot resolve the short name and rejects every call above. The same thing happens in other files. A nearby page's `HeaderForToolbarListView` also seems to have a twin in another namespace. That is probably tied to the new view classes being introduced under `Jalvabex.Mobile.Views`.

I could handle this three ways.
- A `using Device = Xamarin.Forms.Device;` alias at the top of each affected file touches fewer lines. But it quietly shadows the other type for the whole file and has to be repeated everywhere anyway.
- Renaming the colliding type would ripple through models, serialization and call sites I don't want to disturb for a build fix.
- Writing `Xamarin.Forms.Device` at each call site is explicit. It is grep-able, and it reads the same in every file that hits the problem.

I'll go with the third. It keeps the fix mechanical and leaves no doubt at the call site about which `Device` is meant. I'll apply the same rule to `HeaderForToolbarListView`, qualifying it as `Jalvabex.Mobile.Core.Views.HeaderForToolbarListView` where it clashes. I'll also drop any `using` that only served to pull in the ambiguous name, such as `Jalvabex.Mobile.ViewModels.NewUIViewModels` in a page model.

I have to keep the meaning identical. `TargetPlatform` is not ambiguous, so it stays as is, and only the `Device` receiver gets qualified. `Device.OS` and `Device.OnPlatform` are older APIs. Swapping them for `RuntimePlatform` or `OnPlatform` markup would change comparison semantics and is a separate job, so I leave the calls as they are. In the store-link branch, both the `OS` checks and the `OpenUri` calls need qualifying. Otherwise one reference would still break the build.

Beyond this page, the same edits are needed wherever bare `Device` appears under these imports. That includes the enrollment progress timer in a page model, the `CloseCallingPage` and `PasswordWasChanged` subscriptions, the toolbar handlers in the scenes page, and the mobile-info `switch (Device.OS)` in a view model. After those, I still need a project-wide search for remaining short references, XAML included, since a build on one platform may not surface everything.

There is little to unit-test, because this is compile-level disambiguation. The real check is that the shared project and the Android and iOS heads all build with no ambiguity errors. A light manual pass should then confirm three things. The iOS offset and padding still apply only on iOS. The options container gets the right height for each `HasUsageRecordsMenuOption` value. The rate-app dialog still opens the platform-appropriate store link.